The board review test that opens a violation does not tap its row the way a user does. It runs the list view model's selection command directly through a private helper, so the real row-tap path is never exercised. It also never checks that a note on the violation details page can be opened. The test should drive the screen like a user throughout.

Right now `OpenViolation(row)` fetches `BoardViolationsViewModel` inside `_app.Run` and executes `OnSelectedBoardViolationDetails` with `BoardViolationsData[row - 1]`. That skips the tap on the list row, so a broken item binding or tap handler on the violations list would go unnoticed. The harness already has `_app.Item(n)`, and the same test uses it further down on the attachments list. Calling `_app.Item(2)` on the list screen is the honest way to open the second violation. Once the helper goes, nothing in the file uses `SelviRo.BoardOverview.Models`, so that using line can go too. I should probably check that `Item` numbers rows from 1, the same way the helper's `row - 1` did.

I also want coverage of opening a note from the details page. After the existing assertions on the details screen, I tap item 2 and assert that `[ViolationViewNotePage]` appears. Then I go back before tapping "Attachments", so the rest of the test still runs from the details page. Picking item 2 assumes the second selectable item on the details screen is a note. That depends on the seeded data and the page layout, and I still need to confirm it. The test should pin down both navigations: list row to details, and note to the note view.